The menu and game screens load their models and textures by bare numbers, such as model 0, 14, 15 and 16 and textures 6 and 7 on the table-selection screen. Nobody can tell from the call site which asset is meant. A wrong number silently shows the wrong mesh or texture, and reordering the asset list means hunting down every literal by hand. Every load call across these screens should name the asset it wants, so the code reads clearly and stays correct as assets change. What appears on screen must not change.

On the table-selection screen, the "Choose Table" title, the "Requesting..." text, the six "Table N" options and the eight gamertag slots all call `asset.LoadModel(0)`. The sidebar uses `LoadModel(14)`, the gamer pictures use `LoadModel(16)`, and the selected and unselected table overlays use `LoadModel(15)` with `LoadTexture(6)` and `LoadTexture(7)`. The other screens follow the same pattern. The spot grid uses model 1, the unlock and zoom banners and the tutorial text use model 19, with texture 46 for the plain unlock banner and the borders, and the help "Next" pieces and small border use textures 34, 18 and 11. Each number is an index into whatever list the `AssetManager` keeps, and nothing at the call site says what the index means.

The underlying problem is that one fact, "index 15 is the table-menu mesh", is repeated by hand in many places. I want that mapping to live in one spot, beside the code that owns the asset list. So I am adding named constants on `AssetManager`: `MODEL_MENU`, `MODEL_SIDEBAR`, `MODEL_GAMERPIC`, `MODEL_TABLE_MENU`, `MODEL_SPOT` and `MODEL_UNLOCKABLE`, plus `TEXTURE_TABLE_SELECTED`, `TEXTURE_TABLE_UNSELECTED`, `TEXTURE_UNLOCKABLE`, `TEXTURE_MENU_UNSELECTED`, `TEXTURE_BUTTON_Y` and `TEXTURE_TITLE_BACKGROUND`. Then I replace every literal with the matching constant.

I am choosing plain integer constants over two alternatives. One is a C# enum. The other is a dedicated loader per asset, such as a method that returns the menu model. Both would mean changing the signatures of `LoadModel` and `LoadTexture` and every caller's types at once. Constants keep the existing int-taking API as it is, so each call-site edit is a mechanical swap with no change in behaviour. The constants also give a later move to an enum a clear starting point.

The main risk is a constant whose value differs from the literal it replaces. That would not fail to compile; it would just draw the wrong asset. So each constant must carry exactly the old number: menu 0, spot 1, sidebar 14, table menu 15, gamer picture 16, unlockable 19, and textures 6, 7, 11, 18, 34 and 46. I still need to check how `AssetManager` builds its lists, to confirm these names match what actually sits at each index rather than just how the indices are used. Calls that take no index stay as they are, including `LoadSpotTexture(x + 1, Color.Black)` and the textures produced by `text.CreateText`/`CreateTextOutline`, because there is no asset number there to name.

The change has to reach every screen that loads by number, not only this one. That includes the in-game screen with the spots and the unlock and zoom text, the help and tutorial screen, the card-count screen with its sidebar and option, and probably other menus. Once they are done, I will search for any remaining `LoadModel(` or `LoadTexture(` calls with a numeric argument. A mix of named and numeric calls would bring the ambiguity back.

For testing, the useful assertion is a mapping check: each `AssetManager` constant equals the index it replaces. That catches a transposed value directly. After that, opening the table-selection screen and confirming it looks the same is a reasonable check. That means the title, six options, sidebar, gamer pictures and both table overlay states. The same visual check applies to the help screen, the unlock banners and the zoom border.